In the contact-picker flow, three things go wrong. The email entry field keeps its typed text after contacts are added. A cancelled or failed contact load leaves the spinner on and the load-contacts state stuck. A failed server response after the back-button step shows the user nothing. Each case should recover cleanly and tell the user when something fails.

When contacts are added, the code merges `_selectedEnteredEmailList` with the chosen contacts, calls `LimitSelectedContacts`, and fills `SelectedContactList`. It never clears `EmailIdValue`, so the entry box still holds what the user typed. I clear it right after limiting and before walking the selected contacts. In the contact-load routine, the cancellation catch only writes to the console and the general catch only logs. Neither resets `IsClickedOnLoadContacts` or calls `AppSpinner.HideLoading()`. Probably the success path does that cleanup, so an exception skips it and the screen stays blocked.

I reset the flag and hide the spinner in both catches rather than moving the cleanup into a finally. A finally could run the cleanup twice or at the wrong moment, and I'd have to check the success path first. In the later block, a failed response has no else branch, so I add one that passes `response.ErrorMessage` to `AppErrorService` and processes it. If `ErrorMessage` can be null, I still need to check what `AddError` does with it. Tests should check that cancelling or throwing during a load hides the spinner and resets the flag. They should also check that a failed response raises an error and that the entry field is empty after adding contacts.